The launcher's update code uses names that don't match what they hold, and that makes the update path hard to read. The text of the downloaded update manifest is held in a variable called `list`, which is easy to confuse with the separate file list the manifest points to. In the per-file download step, the URL looked up for a blob is called `chunkUrl`, although everything around it speaks of blobs. Please rename these so each name says what it holds. Nothing the launcher does should change: same downloads, same checks, same messages.

The update routine downloads the manifest, decodes it as UTF-8 and reads `version`, `files`, `files_url`, `signature` and later `blob_index_url` from it with `JsonValue`. All of this hangs off a string called `list`. That is misleading because the same routine also handles the actual file list (`filesName`, `filesUrl`, `filesBytes`, whose decoded text goes to `DeltaUpdate`). A reader sees `list` and `filesBytes` side by side and has to work out which is which. The Uri is already called `manifestUri`, so `manifest` is the natural name for its text. I need to make sure no other local in that method is already called `manifest`. `DeltaUpdate` has a parameter with that name, but it lives in a different method, so there is no clash.

Inside `DeltaUpdate`, the out variable filled from `blobByHash.TryGetValue(e.Sha, ...)` is named `chunkUrl`. The dictionary, the fallback path `"blobs/" + blobName`, `blobPath` and `blobName` all use "blob", so `blobUrl` fits the rest. The nearby comments call these "pieces", and I'm leaving that wording as it is. I considered a broader pass that would also rename the `manifest` Uri parameter in `DeltaUpdate`. I'm keeping to the two names that actually mislead, so the change stays a clear pure rename.

Every use has to move together: the four `JsonValue` reads, the `blob_index_url` read in the `DeltaUpdate` call, and the declaration, the out argument and the `new Uri(...)` that use the blob URL. If one is missed, the build fails instead of failing quietly, so compiling is the main check. A test should pin down that behaviour is unchanged. Given a manifest, an update should request the same blob URLs, fall back to `blobs/` when a hash is missing from the index, and reject a version mismatch with the same message as before.